The data-access classes for NonConformance, RePrintLabel, UserPrivilages and PileCheckList are split across partial class files. Each declares several Shared overloads of the same name, such as GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataRow and GetDataRowLike, and only some of those are declared as overloads. The modifiers should be consistent across all parts of each class so the project compiles cleanly. Callers keep using the existing names and signatures, and every query returns exactly what it returns today. No method should need renaming.

In this part of clsDBNonConformance, GetDataTableSort has two versions: one takes strOrderBy plus a ParamArray of SqlParameter, and the other takes strOrderBy plus a Guid NCRID. There is also GetDataTable(Guid). Another partial part declares GetDataTable and GetDataTableSort again, with a SqlConnection and SqlTransaction in front. All of these are declared plain Public Shared Function. VB requires that if any overload of a name carries Overloads, every overload of that name in the class, across all partial parts, carries it too. A mix is a compile error. I probably have a mix somewhere for these names, and in any case I want one style throughout. So I'll mark every overload in every part with Overloads.

I could rename the variants instead, for example a distinct name for the Guid lookups. That would break every caller, and the names are already the established API. I could also strip Overloads everywhere, but the other parts still need a look to make sure nothing else relies on it. Adding the keyword is purely declarative. The bodies, the SQL text, the strOrderBy validation that runs before a connection opens, and the Try blocks all stay as they are. The same edit goes into clsDBRePrintLabel, clsDBUserPrivilages and clsDBPileCheckList, including the parameterless GetDataRow beside the ParamArray one. I'll search the rest of the project for sibling overloads that were missed.

Resolution has to stay unchanged. A Guid argument is not a SqlParameter, so GetDataTableSort(text, guid) still binds to the Guid version, not the ParamArray one. GetDataTableSort(text) with nothing after it binds to the ParamArray version with an empty array. The connection/transaction variants keep their own arity. A test should confirm the solution builds and that these calls reach the same overloads. It should also check that a Guid with no match still returns an empty table.